Files exchanged with the older tools (MDI imports, DA11 inputs, SAP PSP files and the PSP logs) are Windows‑1252 ANSI. The tests write and read them with the machine's default encoding, and none of them checks umlauts or decimal commas. We need tests proving that text like "Türzarge" and values like "12,5" come through intact, so that wrong characters or misread numbers don't go unnoticed.

The test helpers write their fixtures with Encoding.Default. On .NET Core and later that is UTF‑8, not the ANSI code page, so these tests don't produce the files the code really gets. The fixture text is also plain ASCII, so a decoding mismatch would never show. I'll switch the test fixtures in the import, convert, log and SAP tests, plus the EleKatDaten fixture, to Encoding.GetEncoding(1252). That pins the real format without depending on the machine. I'll also put umlauts into the existing data, such as "Müller" and "Schulgebäude".

For the MDI import, the new test writes a 1252 file with an UEBERSCHRIFT entry holding one POSITION. It then checks that Kurztext reads "Türzarge", and that MITTELPREIS "12,5" and MENGE "0,5" land in Preis and Menge as 12.5 and 0.5. That catches both a wrong decoding and parsing that doesn't use the comma as the decimal separator. Whether code page 1252 is available in this runtime needs a look, because it may need the CodePagesEncodingProvider registered in TestSetup.